The CMS/PKCS#7 message code, including the enveloped-message class, refers to its helper types by names that say nothing: content, content info, encrypted content info, originator info, recipients, attribute sets, the ASN.1 output stream, implicit tag wrappers, raw elements and so on all carry opaque identifiers. Reading or reviewing the code means tracing each one back to its definition. I want these types to carry names that say what they are, across the enveloped and signed message code and their helpers, with no change in behaviour or encoded output.

Today EnvelopedMessage holds its state in fields whose types have unclear names: the content is a c_MFD, the encrypted content info a c_WGD, originator info a c_MJD, the content info wrapper a c_KJD, the recipient list a c_LJD, unprotected attributes a c_RED, and recipient matching a c_LBD taken from c_KBD.c_XYA. The same names appear in the copy constructor, the public constructors, GetCipher, Reset, the decode callbacks, Save, and the public properties RecipientMatching, Crls, Certificates, Content, Recipients and UnprotectedAttributes. Nothing is broken; the cost is that you cannot tell from EnvelopedMessage alone that c_NJD is a recipient or c_DAD an implicit tag wrapper.

The fix is a type-level rename, done consistently across every file that uses these types. From how each type is used I can pick the name: c_T6C builds and holds the symmetric cipher, so CmsContentCipher; c_SJD collects encoded bytes, so Asn1OutputStream; c_DAD wraps a node with a tag number and class, so Asn1ImplicitTag; c_LXB is the kept-raw element, so Asn1RawElement; c_NXB is the disposable certificate helper used for recipient matching, so CmsCertificateLookup; c_GED and c_O8B become CmsCrlSet and CmsCertificateSet; c_LBD becomes SubjectIdentifierKind, with its holder c_KBD becoming SubjectIdentifierKinds. The recipient hierarchy follows: CmsRecipient for the abstract base, CmsKeyTransRecipient and CmsKeyAgreeRecipient, CmsRecipientEncryptedKey.

I am deliberately renaming only types, not the member names such as c_KE, c_V7B, c_BKD, c_L7C, c_XJD or c_XYA. Renaming members too is tempting but would widen the change far beyond these files and mix meaning guesses into a mechanical step; types are where readability suffers most, since every declaration and cast shows them. Members can follow separately.

Edge cases are about keeping behaviour identical. The recipient-matching setter compares with (object) reference equality and returns early; that stays as is. The default of SubjectIdentifierKinds.c_XYA is still set before Reset, since Reset leaves it alone. The RC2 key-length branch keyed on "1.2.840.113549.3.2", the default "1.2.840.113549.3.7" algorithm, the empty-content fallback, and the fresh CmsEncryptedContentInfo created on each decode of index 2 all stay untouched. Tag numbers and classes passed to Asn1ImplicitTag (0 with c_Y8B for originator info, 1 with c_HSA for unprotected attributes) must remain exactly what they were, or the encoding changes.

What else has to change: every declaration, cast, new expression and foreach type across SignedMessage, the recipient collection, the recipient base, the recipient encrypted key and its nested date handling (c_TRD becomes Asn1Time), and also c_C7C becoming Asn1Null in digest computation. The renamed class files move accordingly. Any reference I miss fails to compile, which is the useful safety net here, but reflection or string-based type names elsewhere would not; I still need to search for those. Public properties on the internal EnvelopedMessage change their declared types, so any callers inside the assembly that named the old types must be updated too.

Tests should pin down that nothing observable moves: an enveloped message encoded with GetEncoded and decoded again yields the same bytes and the same content type check against "1.2.840.113549.1.7.3"; the copy constructor still duplicates certificates, CRLs, recipients and unprotected attributes; key-agree recipients are still wrapped with tag 1 on write; unknown recipient kinds still round-trip through the raw list; and signed messages still encode identically.